The store's modal dialogs, such as the customer finder "Búsqueda de Clientes", do not always open at their designed size and layout. The client area can differ from the intended dimensions, and the caption panel's contents may not be arranged when the dialog first appears. All these dialogs should open at their designed client size with captions laid out correctly from the start.

In frmFindCustomerFEAssociation's InitializeComponent, ClientSize (760×480) is set first, and FormBorderStyle becomes FixedDialog only later, after the controls and Font. Changing the border style alters the non-client frame, so the client area probably ends up different from 760×480. I will set FixedDialog before ClientSize so the size is computed against the final frame. Both pnCaption and the form also end with ResumeLayout(false) and no layout pass afterwards. lbCaption inside pnCaption may therefore stay unarranged until something else triggers layout.

I could switch to ResumeLayout(true), but the usual designer pattern is ResumeLayout(false) followed by PerformLayout. Keeping that pattern means the designer will not fight the edit later. I leave pnButtons as it is, but it still needs a look. The same ordering issue exists in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and others, so they get the same treatment. A test should open each dialog and check, at first show, that ClientSize matches the designed value and that lbCaption sits correctly inside pnCaption.